The roster, scene and scene-stack types are hard to use outside the League scene code, so the back-navigation rules can't be checked by plain unit tests. These types should be usable without the League namespace, and the navigation behaviour should be covered by tests.

Today the lineup refresh in LeagueLineupUI fetches pitchers, batters and storage players by passing the fully qualified League.RosterType.Lineup and League.RosterType.Storage. Once RosterType is reachable without the League prefix, which is probably a move out of that namespace, that qualified name no longer resolves. So the three ApplyList calls need to use plain RosterType. I prefer that to a per-file alias, because the enum is meant to be a shared, project-wide type. Nothing else in this method changes: the null-team early return and the teamTID argument stay as they are.

Moving names around can cause clashes. In AutoPlayer, "Config" becomes ambiguous, so I pin it to League.Auto.Config with a using alias rather than rename either type. Other files that still write League.RosterType need a look too. The tests should pin down the scene stack. Only back scenes are pushed, and Return pops them in order and fails on an empty stack. A root scene clears the stack. Changing to the current scene needs force, and the Enter, Execute and Exit calls must come in the expected order.